The car marker page crashes when the user's location hasn't been determined yet. This happens both when the marker's detail bubble opens and when the first position update arrives. The marker should still show its title and start showing the distance once a real position is available.

When the bubble texture is built, the code subscribes OnPositionChanged and then calls _lastLocation.GetDistanceTo(_carMarker.Location) with no checks. Before any fix has come in, _lastLocation is probably null or an unknown coordinate. A null throws. An unknown one throws as well, since its latitude and longitude are NaN. OnPositionChanged has the same flaw: it checks e.Value but calls this._lastLocation.GetDistanceTo(e.Value) to apply its more-than-10-metre threshold. So the first real fix can throw too.

I'll guard both places rather than seeding _lastLocation with a placeholder, because a fake coordinate would produce a wrong distance. In the texture builder I skip setting Distance when the last location is null or IsUnknown, and still set Title. In the handler, a null or unknown last location should count as "moved enough", so the first valid fix always updates the distance. Tests should cover opening the bubble with no location, then receiving a first fix and seeing the distance appear.